Across the payments client handlers, the helper methods that convert between wrapper objects and API models assign the deserialized result to a throwaway local only to return it on the next line. This clutters code that is repeated in many places. Each helper should return the result directly, with behaviour unchanged.

In this handler, PopulateBody serializes the Payment with conf.ApiClient.Serialize. It deserializes that string into a DeletePaymentRequest, stores it in a local and returns the local. WrapResponse does the same for a DeleteResponse turning into a Payment. The locals add nothing. The same pattern is copied into the other handlers: create, get and update payment, delete payment setup, delete funding account, refunds and customer. Their local names differ (body, wrapper, ret, paymentObj), which makes the copies harder to compare. I will return the cast expression directly in each one.

Inlining keeps the explicit cast and the DeserializeString call exactly as they are. Evaluation order and exception behaviour therefore do not change: a failed cast or a deserialization error surfaces just as before. I am not merging these helpers into a shared generic method. That would touch signatures in every handler, and this cleanup should stay behaviour-neutral. The existing tests for each handler's round trip should still pass with no edits, and they are enough to confirm nothing changed.